In the fire-hydrant branch that computes the pipe start point, the local variables have meaningless names (`hhh`, `hhddddd`). This makes the geometry hard to follow and review. They should get descriptive names, and the computed start point must stay exactly the same.

Here is what this branch does. It takes the fire hydrant pipe point, sets its Z to the direction line's evaluated Z, and projects it onto `directionLine` to get a foot point. It builds a unit direction from that foot point back toward the hydrant point. It then offsets the foot point along that direction by `radius + 100 / 304.8` to get `qidian16`. The names `hhh` and `hhddddd` say nothing about this. I'll call them `startFoot` (the projection onto the line) and `towardStart` (the unit vector from the foot toward the original point).

This is a pure rename. The expressions, the offset and the assignment back to `qidian` stay unchanged, so behaviour can't shift. I'm deliberately not touching the other names like `qidian` and `qidian16`, to keep the scope narrow. One edge case remains either way: if the point already lies on the line, `Line.CreateBound` gets two equal points and probably throws. The rename leaves that as is. A regression check only needs to confirm the same start point comes out for a known hydrant layout.